The integration test classes each carry their own way of reading a private serialized field off a scene object. StartTests has a small Field helper, LotteryTests has Field and Get, and other tests inline raw reflection calls. Some walk base types and some do not. MissionsTests and LotteryTests each poll AdManager's ad cooldown separately. The result is duplicated, inconsistent code, and a field declared on a base class can fail in one suite and work in another. The tests should share one way to read private fields and one way to wait out the ad cooldown.

Today StartTests reads private fields through a local static Field<T>. It calls GetType().GetField with Instance | NonPublic on the concrete type only. That is fine for gob_panel on NetDisconnect, dialogText on the guide controller, begain on GuideManager and the dialog text fields. But it would return null, and then throw a null reference, if a field were declared on a base class. LotteryTests already has a sturdier Field that walks BaseType with DeclaredOnly and throws MissingFieldException. MissionsTests, CatchFishTests and AquariumTests inline typeof(X).GetField calls. The same job is done four ways.

I'm lifting the reading into GameSession, the shared session helper every suite already uses for Tap, RunUntil and Settle. I'll add Read<T>(object owner, string name), probably built on the base-type-walking version from LotteryTests since it covers the most cases and fails with a clear message. I prefer this over leaving StartTests' helper and copying it around. Every copy drifts. The StartTests one only searches the declared type and would report a missing field as an opaque null reference instead of a named missing field.

The semantics have to stay what callers expect. The StartTests uses all cast the result to a concrete type: GameObject, Text, Transform, GuideController, TextScrollUI. AquariumTests' OnTheBus reads aiController as object and type-tests it, so Read<object> has to work. MissionsTests polls dailyStar until it is non-null, so reading a null reference field must return null rather than throw. A plain cast of a null object to a reference type is fine for that. A missing field should throw, not yield default, so a typo or a renamed serialized field shows up at once. That means SetupUI's gob_fuwuxieyi and gob_yinsizhengce lookups have to match real field names. The panel != null check in that test stays as a guard for a panel that exists but is not set.

The ad cooldown wait goes the same way. MissionsTests' AdCooledDown and LotteryTests' PinAds both read _adTimeLimmit on AdManager.Instance and run frames until it is at or below zero. I'm moving that into a single GameSession.AdCooledDown. The two callers differ in timeout: PinAds passes 3000 frames with a message, and MissionsTests uses RunUntil's default. The shared version needs a limit long enough for both, and I'll check which one to keep. Once the helpers go, the unused System.Reflection usings can be dropped from LotteryTests, MissionsTests and AquariumTests.

One unrelated fix rides along in AquariumTests. A gold sync sent earlier can answer after SyncBalances has taken its snapshot, which throws off the gold comparison. So I settle pending replies first, with a comment saying why.

No new test is needed for Read itself; the existing suites exercise it heavily. What they must still pin down is unchanged: the guide dialog texts and end banner in StartTests, the disconnect panel text, the version and maintenance notices, the lottery table token changing, the wheel's stop angle, and the daily star reward. If all of these still pass, the shared reader behaves like the helpers it replaces.